The vehicle interaction tests run against a bare scene, and it lacks pieces the game relies on. No network manager and no main camera exist under the managers object. The fuel truck test never registers the scene's vehicles at all. Only the GPU test does that, with its own one-off setup. Interactions that depend on these pieces may therefore behave differently in tests than in the game, or fail. The test scene should carry the same baseline as a real level, with every vehicle test going through the same registration path.

The setup builds a "Managers" object, initialises Steam and adds a fixed set of manager components by type name. There is no FishNet NetworkManager and no camera tagged "MainCamera". Code that looks up Camera.main or touches the network manager probably ends up with null during these tests. I'll add both as active children of the managers object and tag the camera "MainCamera", so that lookups by tag resolve. I still need to check which interactions actually reach for them. Adding the pieces up front costs little, and it is more honest than stubbing around them.

Vehicle registration is the second gap. The GPU test creates a VehiclesRegister, calls Initialize and then runs a frame. The fuel truck test only runs a frame, so its tanker never gets registered the way the level's start would register it. I'll move the registration and the frame step into one helper, Registered, with a note that it mirrors level start for tankers, GPUs and trailers. Both tests then call it after building the vehicle and the player. The order matters. Initialize should run after the vehicles exist, because it probably gathers whatever is in the scene at that moment. Because of this the GPU test now registers after creating the player and not before, which should make no difference.

The existing assertions pin down the behaviour. Panel, grounding rope, battery button and the rest should all still succeed through InteractSingleplayer with the complete scene and with registration. Engine.Clear(true) at the start of setup should remove the new objects between tests, though I should confirm it also clears tagged cameras.